The tag editor code names the same tag kinds under several different names, such as Bool/Boolean, Double/Real/DoubleFloat/TagFloat/TAG_REAL and Int/Int16. The names should be consistent. They should line up with the EnumTagType names used elsewhere, so the type checks keep compiling and mean what they say.

In the property-copy loop of the tags list, two checks test tag types. The first skips copying an initial value when a non-Bool source goes into a Bool destination. The second handles MaxValue/MinValue when a Double numeric tag is copied into an Int tag. The first uses EnumTagType.Bool, and the second uses EnumTagType.Double and EnumTagType.Int. The alarm and freeze-alarm editors use other spellings for the same kinds: TagFloat, TAG_REAL, Real, DoubleFloat and Int16. The enum is being settled on Boolean, Float and Integer, so every reference has to move to those names. An old name left behind either fails to compile or points at the wrong member.

The change here swaps Bool for Boolean, Double for Float and Int for Integer. Everything else stays as it is: the skip rule and the MaxValue/MinValue branch still fire under the same type pairings. The string comparisons against StringType in the other editors depend on the enum's ToString output. That output now reads "Integer" and "Float", so how tags report StringType probably needs a look. A test should pin down two things. A Float-to-Integer copy of MaxValue/MinValue still takes the special branch, and a non-Boolean initial value is still not copied into a Boolean tag.